The item list handlers each hard-code 130 as the number of base game item types. They use it both for the list count and for the cutoff above which an index means a modded item. If the base item count changes, every handler has to be edited separately, and any one that is missed will mismatch indices. There should be one authoritative value that all of them share.

Right now ItemPriceListHandler returns 130 plus the count of ItemLibrary.ItemData from Count. In GetItem and SetItem, any index at or above 130 is sent through ItemTypeResolver.Resolve to a modded EItemType and handled via save data. The same literal 130 sits in ItemDataListHandler, ItemPriceHistoryListHandler, ItemMeshDataHandler and ItemCountListHandler. The comment in ItemDataListHandler even states that modded items always start at index 130. The resolver probably assumes that same boundary internally. So the split is really owned by ItemTypeResolver, and the handlers should read it from there as BaseItemTypeCount rather than each keeping a private constant or a local field.

I'll replace every 130 in Count, GetItem and SetItem across these handlers. The comparisons stay at >= so the boundary behaviour doesn't change. The comment that mentions 130 may need rewording. Other code that still uses the literal needs a search. A test should check that Count equals BaseItemTypeCount plus the mod item count, and that the index exactly at BaseItemTypeCount resolves as the first mod item, while the index one below it reads the base list.